When saving a physical document fails, the save routine currently ignores the failure and carries on as if the document were stored. The failure should instead stop the operation and report false. The category record's flag should be set back so the document is not left marked as saved.

Right now the flow calls docFis.SalvaDocumento(bAssociazioneDifferita, FromFE) and throws its outcome away. It then goes on to set pathCompletoFileDowload and handle StreamDoc, so a failed physical save still looks like a success to the caller. I'll use an overload that returns a bool and gives an error message through out strMsg. I'm assuming strMsg is already in scope, probably as the method's message variable. When the save fails, I put nuovoValore.Valore back to "S" and write that state to the dynamic table through DB.EntityDinamica.UpdateTabDinamica. It gets the same IdCategoria, the body values from ClsDocumento.GetListValoriCorpoCategoria(list), and filtri. Then I return false.

Writing the flag back matters. Returning early without it would leave the category row marked as if the file had been processed. I still need to check that the SalvaDocumento overload with the out parameter exists in the document class. I also need to check that "S" is the correct pre-save value for this field. A test should force SalvaDocumento to fail and then confirm three things: the method returns false, the table ends up with "S", and the download path is not set.